The level countdown shows the wrong minutes and seconds when a level's time limit is a whole number of minutes. Right after the level starts, the clock does not read one minute less plus 59 seconds as it should. The timer should always show the right MM:SS for the time left, whatever the starting value.

Right now `LevelTimeDisplay` takes `minute = time / 60` once, before the loop. It then lowers `minute` only after the display step, and only when `time % 60 == 0`. The loop lowers `time` before it draws. So when the start time is an exact multiple of 60, the first tick draws with a `minute` that is one too high. The seconds part, which is `time` minus whole minutes, then goes wrong. The minute count never comes right. Keeping a separate counter that must match `time` is fragile. I'll work `minute` out from `time` on every tick, right after `time--`, and drop the `% 60` decrement entirely.

For edge cases, "01:00" should still show at 60 and "00:59" at 59, since `time / 60` gives 1 and then 0. The sub-60 branches use `time` directly for the seconds, so only their minute changes. A test should start a level whose limit is probably a whole number of minutes. It should check that the first reading starts with "01:5", that the clock reaches "01:00", and that it then shows "00:59".